The barcode DrawChar override in Mivoza.Pdf.Graphics has parameter and local names that say nothing about their role: rootCaption, generatorHeader, keywordsMap, filterToken, activeOutput, measuredParentTag, tempInput. Anyone reading or maintaining the bar-drawing logic has to reverse-engineer which value is the symbol, which is the x or y position, which is the height and which is the narrow bar width. The names should describe what each value is, with behaviour left exactly as it is.

Right now DrawChar looks up the symbol's data, saves the incoming x, and shifts x by left. If the first element is greater than 1, it draws a wide bar of narrow width times wideToNarrowRatio. Otherwise it draws a narrow bar. Either way the drawn bar is narrowed by barWidthReduction and offset by half of it so it stays centred, and x then advances by the full slot width. The return value subtracts left and the saved start, so it is just the advance. The arguments passed to renderer.DrawBar are x, y, width, height, colour. That ordering is what tells me keywordsMap is the y coordinate and filterToken is the bar height, even though filterToken comes before activeOutput in the signature.

I'll rename the parameters to barcodeSymbol, currentX, currentY, barHeight and narrowBarWidth. The locals become symbolData and startX. The signature keeps its order and types. It is an override, so the base declaration and the other overrides probably use the same meaningless names and should get the same treatment so callers read consistently. That still needs a look. The same kind of renaming is going on in the line annotation, IndirectObject and PdfCosStream code.

This is a pure rename and the arithmetic must stay identical. The thing to be careful about is not swapping height and y when mapping the old names onto the DrawBar arguments. A test should draw one wide and one narrow symbol and check the DrawBar arguments and the returned advance. The expected advance is narrowBarWidth times wideToNarrowRatio for the wide bar and narrowBarWidth for the narrow one, with left not included.